_ObjectCall has to cast InGamePage to PAC_InGame before it can choose the object group (Plants, Animal, Decoration, Terrain) for the incoming object type. Each group should be picked directly from PAC_InGame, so this code no longer depends on InGamePage being set and of that exact type.

Right now _ObjectCall casts InGamePage to PAC_InGame into a local ip, then switches on a.ObjectData.ObjectType and reads ip.Plants, ip.Animal, ip.Decoration or ip.Terrain. That ties group selection to the page instance. If InGamePage is null, the member access throws. If it holds some other page type, the cast throws. The object groups are meant to be reached through the PAC_InGame type itself. I still need to check that all four are declared static there, and that nothing else in the project still reaches them through an instance.

So I will drop the cast and the local, and read each group from PAC_InGame directly. The switch cases stay as they are. An ObjectType that matches no case still leaves SetGroup null. A test should confirm that each of the four ObjectPositionIndex values resolves to the matching static group, and that _ObjectCall no longer fails when InGamePage is unset. In the same pass I am folding a few single-use temporaries elsewhere into direct returns.